The test for the initial-settings dialog (frmCfgIni in DraviRa) is unreliable. It assumes the dialog always writes the drawing defaults to projeto.cfg in the program folder. In fact the dialog writes to whatever project Dratevio.cfg currently names. The test also searches the raw file text for strings like "CONCESSIONARIA=990". It should first put the machine in a known "no current project" state, then check the saved concessionária, tension and system values as real INI entries, and finally put back every configuration file it touched, so that it does not leave the developer's setup changed.

Right now the test records the contents of projeto.cfg next to the test binaries, inserts three rows with code 990, opens frmCfgIni through the reflected DraviRa assembly and confirms it, then reads the whole file and checks that it contains "CONCESSIONARIA=990", "TENSAO=990" and "SISTEMA=990". Afterwards it restores or deletes projeto.cfg. This depends on something the test never sets up: which projeto.cfg the dialog actually writes to. That choice is driven by the AENGEPROJ key in the AppData section of Dratevio.cfg. If a developer has a project open, the values end up in that project's folder. The program-folder file is then unchanged and the assertions fail, or they pass on stale content left by an earlier run.

I want the test to set the precondition itself. Before it creates the dialog, it writes an empty AENGEPROJ into Dratevio.cfg in the program folder with WritePrivateProfileString. I'll add a comment saying that with no current project the dialog falls back to the program folder's projeto.cfg. Writing that key modifies a file the test does not own, so Dratevio.cfg has to be saved and restored just like projeto.cfg. I could instead point AENGEPROJ at a temporary project folder. That would mean building a project layout the dialog accepts, which goes well beyond what this test is about. Clearing the key is the simplest state to explain and restore.

Saving and restoring now covers two files, so I'll add a small helper that takes the folder and a list of names. For each name it returns the path and its text, or Nothing when the file is missing. The finally block then loops over that list, deleting files that did not exist before and rewriting the rest. The tricky part is case. The caller passes lowercase names, but the file on disk may be spelled "Dratevio.cfg" or otherwise. The helper therefore lists the folder and matches each file name lowercased. It stores the path it actually found, so restoring writes back to the same file. When nothing matches, it records the combined lowercase path, and deleting that later removes whatever file the API created, since the file system ignores case. The folder path comes from BaseDirectory, normalised to end in a single backslash so that string concatenation with file names works, and the trailing slash is trimmed before calling Directory.GetFiles.

For the assertions I'll stop searching raw text. A substring check would accept the key under any section or with trailing characters, and would break if the writer added spaces around "=". I'll add a helper that calls GetPrivateProfileString on the DIMENSIONAMENTO section with a 260-character buffer and returns the part before the returned length. Each assertion then compares the value to exactly "990". That is the same way the dialog and its readers go through the profile API. I still need to check that GetPrivateProfileString and WritePrivateProfileString are declared somewhere the test class can reach. If not, they need declarations.

Everything else stays the same. The database rows are inserted before the try block and deleted in the finally block. The dialog handler picks the 990 entries, and ValidateConnection runs before ShowDialog. The only change in loading is that DraviRa.dll is now found by concatenating to the normalised folder path.

With these changes the test pins down three things. Under a known empty current project, confirming frmCfgIni stores the chosen concessionária, tension and system codes under DIMENSIONAMENTO in the program folder's projeto.cfg. The values are stored as exact key values. And after a pass or a failure, the developer's Dratevio.cfg and projeto.cfg are exactly as they were, or absent again.